When a login attempt fails because the service call throws a communication or timeout exception, the method reports result 0 (success) while also filling in error text. Callers and the reconnect retry therefore treat a failed login as good. It should report failure (1) with the error message.

Right now, the first exception handler and the TimeoutException handler near the end of what is probably the login wrapper both set p_data_out to 0, copy e.Message into p_txtError, and return 0. InicializaServer rebuilds the channel and replays the last login, and it stops only when the result is 1. The contract needs a session, and a rebuilt channel has none until ProgramLogin runs again. So a timed-out or broken call after a reconnect looks like a successful login, and the error text is quietly ignored. I could rethrow instead, but callers are built around a result code plus out-parameter error text. So the fix is for both handlers to return 1.

I still need to check that the general Exception handler follows the same convention. I'm also correcting the summary comment: the text that ends the retry is the login's error text, not the server's. The test should reconnect, log in, and assert that the result is 1 and the error is not empty.